The lobby scene builds its own kill feed by hand: the entry prefab, the feed manager, its container and a single voice line. The kill feed scene already does the same setup, with five voice lines. Having two copies means they can drift apart. The lobby should use the kill feed scene's setup, keeping its one voice line.

Today LobbyScene starts a server NetworkManager, then builds a "Prefabs" holder and turns it off. Under it sits a KillFeedEntry with a CanvasGroup and a TextMeshProUGUI. Next to it is a "KillFeed" object, built inactive and then switched on, carrying a KillFeedManager, with its EntryContainer set to itself and one "Voice_1" VoiceSound. KillFeedScene.Run wires up almost the same thing, only with five voices. I'll pull that setup out of Run into a KillFeedScene.Build(int voices) that returns the manager. Run calls Build(5), and the lobby assigns lobby.Feed = KillFeedScene.Build(1). Once the lobby stops touching TextMeshProUGUI, the TMPro using can go. ChatScene and the chat tests get the same kind of cleanup.

The lobby still needs its own inactive "Prefabs" holder for the level's pieces. Build makes its own holder with that same name, so there will be two objects called "Prefabs". Any lookup by name, such as GameObject.Find("Prefabs"), could land on the wrong one, so those lookups need a check. A test should assert that the lobby's feed has exactly one KillSound, and that kills still make entries under the feed's own transform.